Each test project finds the checkout root, loads seed SQL and opens connections and transactions for single statements in its own way. In this PDF fill test the SQL path is written relative to the repo root. Tests should share one way of doing this, so fixtures stay short and consistent.

Right now this test loads its seed with PdfFixture.LoadSql and a path starting at the repo root ("tests/data/testdata.sql"). DeleteBefund opens a data connection and a transaction and runs a single parameterised DELETE through them. Other suites repeat the same work: they walk up from the caller's file to find start.sh, run a bash load, and write their own connection-and-transaction boilerplate. I want one shared checkout helper that knows the root and loads SQL relative to the calling test's folder. Loads then read like Checkout.LoadSql("../data/testdata.sql"), and single statements go through the connection's QuickExecuteCommand.

The relative path has to resolve from this test's directory, so "../data/testdata.sql" assumes the data folder is a sibling of it. That is worth a check. The DELETE keeps its @ID parameter taken from the file name. QuickExecuteCommand returns a result, but here it is ignored, as the old call's result was. The fill test should still save and flatten the text, check and combo values after the seed loads through the new path.